The layout enums used for docking and justification have picked up several spellings for the same idea. Some call sites write InnerDock.Middle, others InnerDock.MIDDLE or BOTTOM_CENTER, and side names mix Low, High, Center and MIDDLE. The card filter menu uses Middle and MiddleLeft, which no longer match the names now used elsewhere for the same placements. Reading and writing layout code means guessing which spelling applies. I want the card filter menu to use the single, consistent set of dock names, with its on-screen layout left exactly as it is.

The card filter page's LayoutPage docks its pieces with InnerDock values. The full-screen collider, the dialog and the search button's label all use InnerDock.Middle. The small square toggle buttons inside each filter, sort and house row use InnerDock.MiddleLeft. The stacks themselves already use InnerDock.Left, InnerDock.Right and InnerDock.Top, and those names stay. So one file uses two naming styles for what is probably one concept: a Middle prefix for centered placements next to bare edge names.

The other layout code that changes alongside this shows where the names are going. Centered docking becomes InnerDock.Center. Corner and edge placements become TopRight, Top and Bottom. Justification sides become CenterX, CenterY, Top, Bottom and Left. OuterDock entries such as RIGHT_MIDDLE, TOP_CENTER and UpperLeft become Right, Top and TopLeft. This page has to follow that scheme. Middle maps to Center. MiddleLeft maps to Left, because a dock on the left edge that is centered vertically is what Left means in the new scheme. The pattern of RIGHT_MIDDLE becoming Right elsewhere points the same way.

I'm renaming every call site rather than keeping the old names as aliases, which the enum could easily allow. Aliases would leave two spellings for each placement, and two spellings are the whole complaint. If the old names still compiled, the next person would copy whichever one they saw first. Changing each call site makes any missed use a compile error, which is cheap to find.

The risky part is behaviour, not naming. MiddleLeft becoming Left is only a rename if Left really is vertically centered on the left edge. If Left were ever pinned to the top-left, every toggle square in the filter, sort and house stacks would move up inside its row. I still need to check the InnerDock definition and DockInside's handling of Left before I rely on it. The filter stack already docks with InnerDock.Left and a vertical offset, dockVert, which suggests Left is centered vertically with the offset applied on top, but I have to confirm that. Center needs the same check against the old Middle. The screen collider and the dialog must still land in the middle of the screen.

Justification is separate. The search label calls Justify with FNode.Sides.Left and FNode.Sides.Right, and both names survive unchanged. That call only needs its spacing tidied to match the surrounding style. The house stack is docked only when AllCardsMode is off, inside a conditional branch. Its four buttons still need the rename, or that branch breaks the build even though it only runs in one mode.

For verification, the build catches any name I miss in this file or anywhere else that uses the enums. It doesn't catch a change in meaning. A layout check should open the filter menu in both AllCardsMode states. It should confirm that the dialog and the screen collider are centered, that the search label sits centered in its button, and that each toggle square sits at the left of its row at the same height as before. Comparing node positions before and after the rename, for the dialog and for one button from each of the three stacks, would pin this down.